The FM LINQ to SQL context keeps every table in one large class. The dynamic-report tables, the dynamic reports view and the predefined report columns, are mixed in with all the unrelated ones. Their entity classes rely on the sorted strengths and the dose converter. I want those report tables grouped on their own, apart from the core tables, while every repository keeps querying them exactly as it does today.

Today FmDataContextBase derives from DataContext and declares one Table<T> property per mapped entity, each backed by GetTable<T>(). DynamicReportsViewEntities and PredefinedReportColumnEntities sit in the middle of that alphabetical list. Their entity types depend on the sorted strengths and the dose converter, so the core context file carries those dependencies too. A separate derived context would not work, because callers reach these tables through the same context instance. The least invasive option is to mark FmDataContextBase as partial and move those two properties, with the same names and types, into a second partial declaration in the same namespace. Then nothing that calls the context has to change. PredefinedReportEntities stays where it is. The mapping still comes from AttributeMappingSource, so the move does not change how LINQ to SQL sees the tables.

Other pieces come along with this, including a hand-written MedicationInfoSourceEntity mapped to dbo.MedicationInfoSources, and I still need to check that its associations match what MedicationReviewEntity declares. A test should confirm that both moved properties still resolve on the context and that a query against each one compiles and maps without errors.